When a level's HUD has no gem display, the gun does not behave properly. The gem selection should still settle on the default gem (0), and firing should still spend a bullet and update the bullet counter as usual. Levels are not guaranteed to carry every HUD piece, so a missing gem display must not break the gun or stop ammunition from being counted.

The gun code probably reaches for `GemTypeComponentUI` on the level UI without checking for it, whether to choose the actual gem or to report a change to the gem HUD. When that reference is null, the gem fallback and the shot path probably fail before the bullet count drops. The fix belongs in the gun and HUD code: treat a missing gem display as "nothing to show", leave `ActualGem` at 0, and let the shot carry on. I prefer guarding that one reference over requiring every level to ship a gem HUD, because some levels really can lack it. The bullet HUD path stays as it is.

To test this, `GunTests` needs a way to build a level with no gem HUD. Next to `bare` I add a static `gemless` flag. It is read in the `sceneLoaded` callback: when set, the callback skips giving the gem FSM its states and sets `ui.GemTypeComponentUI` to null. The callback then clears the flag straight away, so later loads are not affected. At the end of the existing ammunition test I load "Tutorial-S01" from checkpoint 0 this way. The test checks that `GunManager.ActualGem` is 0, then sends "Shoot" to the main FSM and checks that `BulletsLabel` reads "9". That pins down both the gem fallback and the rule that a shot still costs a bullet.